The code that copies the running executable into the Data folder as the updater duplicates, nearly line for line, Phoenix's logic for writing the uninstaller. That logic writes to a temp name, flushes, then replaces or moves the file. Both paths should share one implementation, so any fix to the atomic-write behaviour applies to both files.

Right now this method bails out when the running file already is the updater. Otherwise it creates Data, calls Phoenix.Regular on it, and copies the executable to a random ".tmp" name opened with CreateNew, flushing to disk before the rename. If the updater exists, it is marked regular and swapped in with File.Replace. If not, the temp file is moved into place, and a finally block deletes any leftover temp file. PrepareRemoval in Phoenix does the same thing, only with the embedded "CordPlus.Remove" resource as its source, an IOException if that resource is missing, and Removal as its target. Two copies of a write-then-rename routine will drift apart.

I'm pulling the body of PrepareRemoval out into an instance method on Phoenix that takes a source stream and a target path. PrepareRemoval then opens the resource, throws its IOException if the resource is missing, and calls the new method. Here I only open the executable and pass the stream along with the updater path. The early return for the self-copy case stays where it is. A test should cover two cases. In the first, no updater exists yet and the file is moved into place. In the second, an existing updater is replaced. In both, the bytes should match the source and no ".tmp" files should remain in Data.